Reading a cache file will currently construct whatever types the file names, so a damaged or altered cache file can make the reader create objects that have nothing to do with the cache. Reading should only accept the cache's own types and ordinary data and collection types. Any other type should make the read fail instead of being created. This matters because cache files sit on disk outside the program's control, and loading one should never produce unexpected objects. Existing valid cache files must keep loading as they do now.

The storage class keeps one static BinaryFormatter, m_bf, built with no binder. It is shared so the code does not create a formatter for every read. With no binder, the formatter resolves each type name written in the stream and instantiates it, so the set of objects a cache load can create is decided by the file rather than by us. I want to limit that without changing the on-disk format. Switching serializers would break every existing cache file.

A SerializationBinder set on the shared m_bf covers every path that uses it, so no call site has to change. The binder resolves the name with Type.GetType(typeName + ", " + assemblyName, false) and throws SerializationException when the lookup returns null or the type is not allowed. The allowed set is:
- anything in the same assembly as HashedFileInfoStorage
- primitives and enums
- string, DateTime, TimeSpan, Guid and decimal
- Nullable<>
- System.Collections and System.Collections.Generic types from the core library assembly

Arrays are checked through their element type. For generics I check every type argument, then test the generic definition, so List or Dictionary of allowed types pass but a generic wrapping an outside type does not. The binder only affects deserialization, so writing is unchanged.

Callers that read the cache probably already treat an exception as a corrupt or missing cache, but I still need to check that SerializationException is caught and handled gracefully there. Tests should round-trip the real cache types and confirm they still load. They should also confirm that a stream naming a type outside the allowed set throws SerializationException rather than producing an object.